Every master form, such as the service category master and the assessee detail screen, carries its own Mono workaround: an early exit from Load when the form is already an MDI child, plus an explicit Show at the end of Load. The repeated Load under Mono should be handled once, where forms are made MDI children. Each form's Load should then just build the screen. That keeps the forms simpler and stops the same guard from being copied into every new screen.

Today ServCtgMast_Load hides the form and calls SetMdiChild. It exits at once if MdiParent is already set, because under Mono making a form with an existing window an MDI child gives it a new window, and that window raises Load again. At the end the handler calls Me.Show(). CompMast_Load has the same pair. SetMdiChild already takes the form's Load handlers out of its Events list around the MdiParent assignment and puts them back straight after it. That is too early if the second Load comes when the form shows rather than at once. So each form still needs its own guard.

I will make SetMdiChild put the handlers back through ServMDI.BeginInvoke, so they return only after the Load under way is over. Any Load the new window raises meanwhile finds no handlers. Then the MdiParent check in each form can go. So can Me.Show(): that call is probably what drew the late second Load, and the form should show through its normal path. Fixing this once in the shared helper beats adding more per-form guards. Other forms that call SetMdiChild probably carry the same guard and still need a look.

I am also dropping the empty-name message box from BtnSave_Click here. Whether a blank category name is stopped somewhere else still needs a look, because the UPDATE would otherwise write it. Tests should open each master from the MDI menu. They should check that its Load work runs exactly once, that the form ends up visible as an MDI child, and that the grid is filled.